The serializer's read methods in the NorveLor type model (S2C_Login, S2C_Logout, S2C_Header and others) repeat the same lazy-creation block in every field case and once more after the read loop. Each copy builds the instance in a throwaway local, registers it with ProtoReader.NoteObject, and only then copies it into the variable being returned. That is three lines doing the work of two, repeated dozens of times, and it makes it harder to see that registration and the returned object are always the same instance. This should be tidied without changing behaviour.

Every read method in this type model uses the same pattern. At the top of each switch case, including the default that calls AppendExtensionData, and once more after the loop, it checks whether value is null. If so, it creates a new instance in a local named temp, passes temp to ProtoReader.NoteObject along with source, and then assigns temp to value. The trailing check means a message with no fields still comes back as a fresh, registered instance and not null. S2C_Login does this across cases 1 through 20 (there is no 18) plus the default. S2C_Logout and S2C_Header follow the same shape.

Nothing is broken here. The local is just redundant. value is a local of the method's own return type, and nothing reads it between the construction and the assignment, so assigning the new object straight to value and passing value to NoteObject gives the same result. Either way, NoteObject receives the exact reference that the rest of the case fills in and that the method returns. The comment in case 1 of S2C_Login is about this point: the instance is registered before any field is stored. That ordering has to hold, so the assignment goes first and the NoteObject call second, and that comment stays where it is.

I could go further and pull the create-and-register step into a helper, or hoist it above the switch. I'm not doing either. Hoisting would change when the object is created and registered relative to the first field read. The lazy form registers only after a field header has been read, or at the end of the loop, and I don't want to disturb reference-tracking order in the reader. A helper would also change every generated-looking method's shape and force a generic or per-type factory. The narrow edit keeps each method's structure, keeps the per-case null check, and only drops the intermediate variable. The same edit applies to the sibling files that build S2C_UpdateUserFacebookFriend, S2C_GetUserStageScore, S2C_GetUserStageStar and JobInfo. There the temporaries are named target, created, or numbered jobInfo locals, and they collapse the same way into obj or a.

Name clashes are the first edge case. Some sibling methods already have locals like num, num2 and value. Dropping temp, target, created and jobInfoN removes declarations and adds none, so no new conflicts can appear. I also need to check that nothing after these blocks still refers to the removed names. Repeated declarations of temp in separate case blocks were legal because each sat in its own braces, and removing them changes nothing there. The default branch and the post-loop fallback have to be updated like the field cases so the file stays consistent.

Other read methods in the partial class that aren't part of this pass probably use the same three-line form. I'll search for the remaining "= new" followed by NoteObject on a temporary and convert them too, so the pattern is uniform across the model.

For tests, round-trip deserialization should give identical results before and after. An empty payload for S2C_Login, S2C_Logout and S2C_Header should return a non-null instance. A payload with only an unknown field number should keep that data as extension data and re-emit it on write. Enum fields such as the S2C_Header critical code and the S2C_Login interrupt and dungeon values should still throw on out-of-range numbers. With reference tracking on, the object passed to NoteObject should be the same instance the method returns.